The UI test classes each carry their own copies of the same helpers: the program folder, opening the main form, switching the PBX model, word access to memory, and casting dialogs. The communication tests also leave the frmCentral dialogs they handle undisposed. Consolidate this into the shared dialog-test module so every test class behaves the same way, and free handled forms when each test ends rather than at finalization.

Right now ComunicacionTests works out its own carpeta from frmMain's assembly location. Its Modelo helper calls activateMainFrame, shows fMainForm if it is hidden, then calls clsPBX.setPbxID and frmMain.changePBX inline. Its loopback/USB test receives the frmCentral dialog through a hand-written Action(Of Form) that casts g to frmCentral. ArranqueTests carries its own carpeta, Principal and Palabra, and ArchivosTests its own Palabra, Con and CambiarCentral. Only the ArchivosTests version of Con records forms for disposal, so the frmCentral that ComunicacionTests touches never gets disposed. Since the Dialogos module already runs every test through EnUI, it is the natural home for these helpers. The disposal Try/Finally also belongs inside EnUI, around prueba(), so that forms are released on the UI thread whichever class the test comes from.

In this file I drop the local carpeta and rely on the module's public one. The other fields, stubs, enlace and llamadas_log, keep resolving because Dialogos is a module. Modelo calls Principal() and then CambiarCentral(id). One difference to keep in mind: Principal opens the My.Forms frmMain, while the old code showed fMainForm. Modelo goes on using fMainForm for controlAIOMenuItems, so I still need to check that these are the same instance. CambiarCentral calls activateMainFrame a second time, which should be harmless. The loopback test wraps its handler in Con(Of frmCentral). The test should still show the same recorded dialogs, and it should no longer leave a live frmCentral behind for later tests.